When no heat exchanger selection matches and the MPHE model list is empty, populating the heat exchanger combo box crashes with an index error. It should instead fall back to the first BPHE model, so the form still loads when only BPHE models are available.

In the else branch, the combo box cbHeatExchanger gets the text of treeNodeMPHE.Nodes[0], both as an added item and as its current text. The existing comment already admits the flaw: when the MPHE list is empty the node has no children, and indexing Nodes[0] throws. That is the case to handle. There is a treeNodeBPHE alongside it, so the sensible fallback is to check treeNodeMPHE.Nodes.Count and, if it is zero, take the first child of treeNodeBPHE. Choosing the node once and reading from it in both places keeps the item and the text consistent. The alternative, leaving the combo box empty, would probably break later code that expects a selected heat exchanger.

One edge case remains. If both lists are empty, treeNodeBPHE.Nodes[0] still throws. I am not guarding against that here, and it still needs a look at whether that state can occur. I also need to check that treeNodeBPHE is populated before this branch runs. A test should cover three cases: with MPHE models present, the first MPHE name is still chosen; with no MPHE models, the first BPHE name is used for both the item and the text; and with no matching selection, no exception is raised.